In the retry wrappers of this GSTBLL class, a non-network error is supposed to show the error dialog once and stop. That only holds while the object is fresh. Once any earlier network failure has been retried, the same object keeps a stored "OK" state. A later non-network error then shows the dialog and runs the failing call again instead of stopping, so the user can get the same error dialog over and over. Every wrapper method should stop after a non-network error no matter what happened earlier on the object.

Each wrapper method in this class runs its call inside a loop. A catch for general exceptions shows `ExceptionDialog.ShowErrorOccured` and then does `continue`, and whether the loop runs again depends on the `result` field. The comment in the first method says so plainly. A non-network error leaves the field unchanged. The field starts as None, so the first such error ends the loop. If an earlier retry in this object had set OK, the call repeats. The loop probably tests `result` against OK in a do-while condition, which `continue` jumps straight to. I'll confirm that condition before relying on it.

The fault is that `result` is object state, while the meaning of "should we retry" is per attempt. The network-error path sets it to OK when the user chooses to retry, and nothing clears it afterwards. So the outcome of a general exception depends on history. On a fresh object the loop ends. After any earlier network retry, whether in the same method call or in a different method on the same object, the loop runs the call again and shows the dialog again. Nothing the user chooses in that dialog affects the loop, because its return value `dr` is ignored.

My fix is to set `result` to DialogResult.None in every general-exception catch, just before the `continue`. Then the loop condition always fails after a non-network error. I considered two other routes. The first is to reset `result` when each method starts. That would not cover the case inside a single call, where a network failure is retried with OK and the next attempt throws a non-network error. The second is to replace `continue` with `break`. That would work, but it breaks the shared pattern in which the loop condition alone decides whether to repeat, and the "Break or Continue Statement" sections after the catch are written around that pattern. Assigning in the catch is the smallest change and reads the same in every method.

The change has to reach every method that has this catch, seventeen of them. Some use `this.result` and some use the bare `result`. Some pass `CommonOperation.TasksToBeDone()` as the dialog title and others pass a fixed title such as "Purchase Debit Notes" or "Purchase Debit/Credit Notes". I'll keep each method's existing style and title, add only the assignment, and rewrite the comment in the first method so it says any such error now ends the loop even after an earlier OK.

One side effect is that `result` is None when a method gives up after a non-network error. Any caller that reads the field after the call will see None, where before it might have seen a stale OK. I still need to check whether anything outside the loops reads it. Network errors keep their current handling, so retrying them still works as before.

A test should use one object to force a network failure, choose retry so `result` becomes OK, and then make the next attempt throw a non-network exception. It should assert that the error dialog appears exactly once and the method returns. A second case should check the same thing across methods: a network retry in one method, then a non-network error in another method on the same object. A third case should confirm that a network failure after that still offers a retry.